When one of the footing design stages (shear, moments, reinforcing, report) throws internally, the error is swallowed. The stage reports success or an ordinary "not OK" result, and no message is left for the caller. Each failure should come back as an error and carry its message, so users can tell the design did not run.

Today the catch blocks in the stages return values that look like normal outcomes. ftg3m, ftg4m and ftg4am return 1, which means done or OK. Another stage returns 0, which reads as "results not OK", and the report stage's catch is empty. A caller that hits an exception therefore carries on with partial arrays and no hint of what went wrong. I'll have every stage's catch record the exception message in gMessageText and return -1. Many stages already use -1 for "stop", so callers probably treat it as a failure already. Using a new code instead would mean touching every caller. The report stage returns nothing, so it only records the message. The doc comments for ftg3m and ftg4m need the new meaning added. While in ftg4am, I'll fix the overhang condition that compares X against len where it should compare against zcor2j.

To test this I need a real failure, not a mock. Adding 101 combinations makes Size() return -1. Then each stage, in the order ftg2m, ftg3am, ftg3m, ftg4am, ftg4m, should return -1 and leave a non-null message. I clear the message before each stage so a message from an earlier stage can't make a later check pass. ftg5m only needs to leave a message.